The parameter name `detaCount` is a misspelling of `deltaCount`. It runs through every `UpdateClickCount` signature, the click-count extension hooks, their doc comments, and the talker pub/del count updates. I want it spelled `deltaCount` everywhere so the API reads correctly and code search finds it.

In this proxy, `UpdateClickCount` takes `detaCount` and passes it unchanged to `extension.BeforeUpdateClickCount`, `service.UpdateClickCount` and `extension.BehindUpdateClickCount`. The same misspelling is in the service and DB task interfaces, the extension definition, the dummy extension and the extension family. It also appears in the core service, the caching wrapper, the NHibernate task, the talker `UpdatePubCount`/`UpdateDelCount`, and some doc comments. Nothing is wrong in behaviour. It is only a naming issue, but it shows up in public signatures.

I am renaming the parameter consistently rather than only in this file. A partial fix would leave interface and implementation names out of step, which reads badly and confuses anyone calling by named argument. Callers that pass arguments by position are unaffected. Callers using `detaCount:` as a named argument would break, so that usage probably still needs a search. No guard or logic changes. The zero-delta early returns and the `<= 0` checks stay as they are. A build is the main check, and existing click-count behaviour should be unchanged.